When the user taps the capture button twice quickly, or taps again while the camera is still focusing or taking the shot, the camera screen starts a second capture on top of the first. It should ignore extra capture requests until the current one is done, so check photos are taken reliably.

The capture method opens the camera if `camera` is null. Then, if `preFocused` is false, it goes down a focus-then-shoot path; otherwise it shoots directly. Nothing stops a second call from arriving while the first is still waiting on autofocus or on the picture callback. Each call then starts its own focus or takePicture, which is probably what breaks the capture. I'll add a `_capturing` field. The capture method returns at once if it is set, and sets it after opening the camera if `camera` is null and before focusing starts. OnResume clears it, so coming back to the screen always allows a fresh capture.

Disabling the button would also work, but a flag inside the method covers every caller. I still need to check where the flag should be cleared after a shot finishes or fails. That is probably the picture callback or the navigation away from the screen. If none of those clear it, the only reset is OnResume, and the flag could stay stuck after an error in the capture method. A test should fire two capture calls back to back and check that only one focus or shot starts. It should also check that a capture works again after a pause and resume.